Saving a job fails or stores broken data when the job code or any text in its detail rows contains an apostrophe, such as a name like O'Brien or a description like "client's site". The save routine stops partway, and some detail rows may go missing for that job. Users should be able to enter apostrophes anywhere in these fields. The job and all its detail rows should save normally, and the text should read back exactly as typed. Text without apostrophes should keep saving exactly as it does today.

The save routine builds every statement by joining strings. If prow is still at or below the threshold from QueueContext.FreeOptions(155392), it passes a command built around code1 to FunctionType.FreeOptions and converts the result into prow. It then walks the arrays arr_j, arr_l, arr_o, arr_m and arr_n. Each entry is split on a separator character into col. For each entry, FileSerializer.FreeOptions runs an insert that joins prow.ToString(), the col values (some trimmed first), and the fragments returned by ContextSerializer.FreeOptions. I can't read those fragments here. Because of how the values sit between them, they probably open and close single-quoted SQL literals, with separators like 1402 between them and closers like 1423 or 1544508 at the end.

That explains the fault. A user value containing a single quote ends its literal early. The rest of the value then becomes malformed SQL, and that insert fails. The loops don't check ins, so one bad row doesn't stop the loop. The job ends up partly saved.

The simplest fix that fits these call sites is to double every single quote in each user-supplied value before it goes into the string. That is the standard way to escape a quote inside a quoted literal, and the msSQL helper and MSSQLRead suggest SQL Server. A cleaner alternative would be parameterised commands. However, FunctionType.FreeOptions and FileSerializer.FreeOptions take a finished command string plus a flag. Switching to parameters would mean changing those helpers and probably every caller elsewhere, which is much larger than this bug. So I'll apply Replace("'", "''") to code1 and to every col element in all five loops, and leave the helpers alone.

Order doesn't matter where a value is already trimmed, since Replace never touches leading or trailing whitespace. I'll keep Trim() first and Replace after, so stored values are trimmed exactly as before. prow.ToString() is an integer and needs no escaping. A few joins use different fragments: 759477 in the arr_m loop and 20348 in the arr_n loop. I can't tell whether those sit inside quotes. Escaping a value that has no apostrophe changes nothing, so applying the replace to every column is harmless for normal numeric input. Values produced by Split are never null, so calling Replace adds no new null risk. If a row has fewer fields than the indexes expect, it still throws as it does now; that is outside this change. Text that already contains two apostrophes in a row gets each one doubled again, which is correct because the stored text should match what the user typed.

Other statements in this routine still need a look, in particular the read through MSSQLRead and the PcitureConverter.FreeOptions calls that take prow and val_e. They may build SQL from user text too. Any other save or update path that joins the same fields probably has the same weakness and should be checked. The matching read code shouldn't need changes, since the database stores the unescaped text.

A test should save a job whose code and whose fields in each detail array contain one or more apostrophes. It should then confirm that every row was inserted and that each value reads back exactly as entered. It should also cover apostrophes inside fields that are trimmed, to check that trimming still happens. Finally, a job with no apostrophes anywhere should save with the same results as before.